The world map code keeps its own private copies of several lookups: finding an alliance member by node id, a trade nation by id, and a hero by id. It also has its own rules for where a hero goes home and for picking a nation's main export or import. The rest of the simulation already does these jobs. Having two copies lets the copies drift apart, so world missions could send heroes to a different place than the rest of the game does. I want the world code to rely on the one shared version of each. Game behaviour and saved state must not change.

The world partial of `SimWorld` defines five private helpers. `FindAllianceMemberForWorld`, `FindWorldTradeNation` and `FindWorldMissionHero` are linear scans that return the first entry whose id matches, or null. Node ids are compared with `StringComparison.Ordinal` and hero ids with plain integer equality. `GetHeroWorldHome` picks the hero's station if it has one. Otherwise it picks the hero base, falling back to the town hall when the base is missing or ruined, and failing both it keeps the hero's current position. `GetWorldPrimaryResource` returns the index of the largest entry in a profile array. It compares with a strict greater-than, so on a tie the lowest index wins.

The problem is duplication rather than a bug. The same partial class probably already has `FindAllianceMember`, `FindTradeNation`, `FindHero`, `GetHeroHome` and `GetPrimaryTradeResource` elsewhere, and they cover the same needs. If someone later changes the home rule for heroes, for example, a hero coming back from a world mission would still use the old rule. That kind of divergence is hard to spot in a deterministic sim. I'll point every world call site at the shared names and delete the private copies. That covers node power for alliance members, node seeding, node strength refresh, sending, recalling, resolving and completing hero missions, neighbour defence, `TryFindWorldNode` and `CreateWorldNodeReadModel`.

The other direction would be to keep the world copies and have the shared code call them. That is worse, because the world names describe a single use and the shared names are already the general ones. Wrapping the shared helpers in thin world-named forwarders would keep two names for one thing, which gains nothing. So I'll replace each call directly.

Before relying on the shared helpers, I need to check that each one really behaves like the copy it replaces. For the lookups, that means ordinal string comparison, first match wins, and null when nothing matches. Several callers depend on the null: `FindAllianceMember` decides whether a neighbour mission turns back, and `TryFindWorldNode` builds a member node only when no regular node exists. `GetHeroHome` must give the same priority of station, then hero base if present and not ruined, then town hall, then the hero's own position. `RespawnAt` and `MoveTo` after a failed or recalled mission depend on that exact order. `GetPrimaryTradeResource` must keep the lowest-index tie-break and start from index 0. Otherwise seeded nodes could get a different `PrimaryExport` or `PrimaryImport`, and the world map snapshot would change. If any shared helper differs, I'll have to decide whether that difference is intended before swapping it in, not after.

Nothing else should need to change as long as those names exist with compatible signatures. `FindHero` has to accept an int, and `GetHeroHome` has to accept a `SimHero` and return `Int2`. The `StringComparison` usage and the `FindOptional` calls go away with the deleted helpers, so the using directives should still be needed by other code. I'll let the compiler confirm that.

For tests, I'd fix a world setup and compare against values captured before the change. A fresh world map should produce the same node exports and imports, including a nation whose surplus profile has a tie. A hero sent to a point of interest and then recalled should end up at its station. A hero without a station should go to the hero base, and to the town hall once the base is ruined. A failed mission should respawn the hero at that same home. An alliance member node should report its `PowerRating`, and an unknown node id should give zero power and a returning neighbour mission. Checking the whole world snapshot across a few hundred ticks would catch any drift in determinism.